In this code-behind for the order/quote copy-link control, the local flag `isInEditPage` is misleading. It is set to true whenever the host page is a `SalesOrderDetails`, whether or not anything is being edited. It then decides both the edit rules and whether the link type letter is "o" (order) or "q" (quote). Rename it so the name says what it actually tracks, so maintainers stop reading it as an editing-mode check. Behaviour must not change.

Right now `isInEditPage` starts out false and is set to true only in the branch where `this.Page is SalesOrderDetails`, where the order is also taken from that page. It is read in two places. One is the branch that checks `AllowEditingOrders`, `hasEditOrderPermission` and `isEditable`. The other is the block that picks the "o" or "q" letter for the link type. The name suggests the page is in an editing mode, but the value only reflects the page type. That matters because the code also has `isOrder`, which comes from whether `dataUri` contains "oOrders". The existing comment already explains that cancel rules use the URI-based flag while edit rules and the letter use the page-type flag. With the current name, a reader could easily think the two flags overlap or are interchangeable.

I'm doing a pure rename to `isOrderPage` and updating the comment that refers to it. I'm keeping the variable rather than replacing each use with an inline `this.Page is SalesOrderDetails` check. The value is set next to the point where `order` is pulled from the page, and a named local keeps the two uses consistent. No assignments, conditions or control flow change. The OrderPad10 early path still leaves the flag false, exactly as now. Since the change is local to this method, no other file should need edits. No new test is needed, but existing checks on the copy-link URLs and the "o"/"q" letter for order and quote pages should still pass unchanged.